On Linux/Mono the serial port settings type only understands Windows-style "COM<n>" names. Converting a port number to a string always gives "COM5", and a Unix device name such as "/dev/ttyUSB5" is not read back as port 5. Loggers on USB serial adapters therefore cannot be opened or listed on Unix. Port names should follow the platform, and Windows behaviour must stay the same.

Right now the implicit conversion to string joins "COM" to num_. The conversion from string removes "COM" and keeps the rest only if Tools.IsNumeric accepts it; otherwise num_ stays 0. On Unix, SerialPort reports names like "/dev/ttyUSB0". Removing "COM" from that name leaves text that is not numeric, so everything becomes port 0, and the string the class hands back names a device that does not exist. I will put the prefix in one private static property: "/dev/ttyUSB" when Environment.OSVersion.Platform is PlatformID.Unix, otherwise "COM". Both conversions will use that property, so the number-only storage and the serialized format do not change. A bare number such as "5" still works on both platforms. I am only covering ttyUSB. ttyACM or ttyS devices will still parse to 0.

The port listing will keep a system name only when converting it back to a string gives the same name, so those other devices drop out of the list. The unused MonitoringSystemTools using can go, but Tools.IsNumeric must still resolve; I need to check where that lives. The doc comment has to describe the Unix form. Tests should check that "COM5" and "5" round-trip on Windows, that "/dev/ttyUSB5" gives 5 and comes back unchanged on Unix, and that non-numeric input gives port 0.